The character bodies that the prefab table builds for players and monsters cannot fight. They have no Character component. Only monsters get an AI, so the player has nothing to drive auto battle. The attack range control holds no marks. The motions carry no battle data: skills never hit, a dodge does not move the body, and hit reactions are not short. The bodies also do not sit on a side's layer. A stage started from the chapter map should be fought to the end on auto, with damage dealt both ways, a win, the clear popup and the retry flow.

Today `Character(ctrl)` gives every body a CharacterController, a CapsuleCollider, a NavMeshAgent and a CharStatus. It gives the "AtkRangeMark" child an AtkRangeMarkCtrl whose `m_atkRangeMarks` is an empty array, and it builds the common motions. The monster prefab adds an AiController on its own, and the player body gets none. `Motion` fills in the motion datas and the camera infos, but nothing that the fight reads. Neither prefab sets a layer. So nothing in a body says that it is a fighting character, which side it is on, where its attacks land or how it moves, and the battle scene has nothing to work with.

I put the shared parts into `Character`. It adds the Character component, and it adds an AiController for every body, set up by a helper that chases the nearest enemy, attacks, and then stays put for a short random pause in a loop. The player body needs the AI too, because that is what auto battle runs. With this in place I drop the monster's own AddComponent so the AI is not added twice. The range control gets its six marks from a helper, with none selected (index -1), instead of the empty array. `Motion` ends by calling `Fight(info)`, which reads `m_motionDatas[0]`, so it has to run after those datas exist. It gives skill motions an attack check at the middle of the clip, gives a dodge a move that ends at the clip's end, and sets a faster animation speed for hit reactions.

Layers could be set each time a child is created, but that scatters the side across many places and misses children that a helper adds. Instead I walk every Transform, inactive ones included, once at the very end of each prefab's build: PLAYER for the player body and MONSTER for the monster. It has to come last, after the skill motions and the model exist, or late children would stay on the default layer.

The new pieces live with the battle part of the prefab table, next to the battle scene that uses these bodies. A test should pin down the whole loop. It picks a locked stage and sees no stage info popup, then starts the first stage and turns auto battle on. It expects damage logged both to the enemy and to the player's side, a WIN state, every monster leaving the field, and a star total in the clear popup that matches the character's. With auto off, the character should fall, be offered the retry and come back at full HP, and no exceptions should appear in the log.